The frequency settings form picks out the special test band by comparing the band, cast to an integer, with a bare 255. It does this in two places. The check is hard to read and easy to get wrong. It should compare against the named test band instead, so its meaning is clear and stays in step with the enum.

The frequency form has two places that need to know whether the chosen FrequencyArea is the test band. The first is where it decides whether to show panelFreqTest instead of the channel checklist. The second is where it builds freParam with a free start, spacing, count and dwell setup. Both places cast freq to int and compare it with 255. That magic number repeats knowledge the enum already holds. If the underlying value ever shifts, the two checks would quietly stop matching.

FrequencyArea.TEST is the member that stands for 255. Comparing the enum directly keeps behaviour the same and reads as intent. I'll also reword the nearby comment so it names TEST while still mentioning 255. A test should confirm that choosing the test band still shows the free-setup panel, hides checkedListBox1, and takes the start/spacing path when saving. Any other band should still show the channel list.